The menu is moving to two playable levels, Level1 and Level2, either of which can be the day's featured level. On a first start, the whole menu, not just its side screens, should stay hidden until the player finishes the welcome. The menu should show one coin figure that follows the bank even while the lottery spins. During a spin the lottery button must not accept a second click, and it should work again afterwards if enough coins remain. The menu tests need to reflect all of this and stop assuming that Level1 is always featured.

Today the menu tests start "directLoad" and go straight to the menu: they read snakeName, swipe, and click play, lotterie or the store. That works only because the first-start canvas hides the side screens and leaves the menu canvas usable. The first start is changing so that the menu canvas is hidden as well until FirstStartDone is pressed. After that change, every test here that touches the menu has to dismiss the welcome first. I will assert that Host.Click("FirstStartDone") returns true, so a missing welcome fails loudly instead of causing confusing failures further on.

The lottery test checks CoinBank.getCoins() right after the spin starts and, at the end, that the lottery button is not interactable. The bank check tells me nothing about the screen. The menu is getting a single "coins" figure that the lottery drives, so I would rather check what the player sees: "0" once the spin takes the coins. To show the figure keeps following the bank during a spin, the test adds 100 coins while the wheel turns and expects "100". A second click on lotterie in that moment should not land, because the button is taken out while spinning. At the end those 100 coins remain, so the old assertion that the button is disabled would now be wrong. Instead I check that the button can be clicked again.

The escape test hard-codes "2" coins because the featured pool contained only Level1. With Level2 added, the featured level depends on the day. One option is to force the stored featured map through SecurePlayerPrefs, as an earlier screens test did. That ties the test to a key name and to how the pick is stored. Asking featuringController.isFeatured("Level1") and expecting "2" or "1" keeps the test tied to the real rule and works on any day.

The edge cases are ordering ones. The test has to click FirstStartDone before the first Host.Wait or Button lookup, or the menu is still hidden. In the lottery test, the coins have to be added before the 12-second wait, or the spin would already be over when the second click is tried. The unlock assertions after the spin (Viper shown, "Snake;Viper;" stored, snakeCount 2, one fxOnUnlock play) should stay as they are.

Other tests need the same adjustment. The mini-game and screens tests also open the menu and need the welcome dismissed. The round test's check of featuringFactor equal to 2 assumes a fixed featured day and has to go. Each test should still end by asserting that Engine.exceptions is empty.